The model classes expose enum-typed unit properties, such as the equivalency source and destination sizes, unit of cost, unit of service and the display quantity unit. Their getters use a local variable named `field`. With a newer C# compiler, `field` inside a property accessor is a contextual keyword, so these getters now draw compiler diagnostics, or could bind to something other than the local. The codebase needs to build cleanly under the newer toolchain. Each getter must still parse its backing string into a `Quantities.Field` and return it, with no change to how the properties behave.

Each of these getters follows the same pattern. It declares a `Quantities.Field` local called `field`, calls `Enum.TryParse` on the backing string property (for example `Quantities_Field_UnitOfCost` or `Quantities_Field_DisplayQuantityUnit`) with `out field`, and returns that local. If parsing fails, `TryParse` leaves the default enum value, so an unrecognised string yields the default member. The setters only use `value` and do not touch the name at all.

The trouble is the name. Newer C# treats `field` as a contextual keyword inside property accessors, meaning the compiler-synthesized backing field. A local with that name inside a `get` body is exactly the case the compiler warns about, and its meaning may depend on language version. I want the code to say explicitly that this is an ordinary local.

I could rename the local to something like `result`, or collapse each getter with `out var`. The smallest change that keeps behaviour and reads the same in every spot is to escape the identifier as `@field`. That forces the compiler to treat it as a plain identifier no matter which language version is in use. It also keeps the edit mechanical and the same across all the getters, including the nested class further down in this file. The same pattern sits in sibling model files, for example for `Quantities_Field_UnitOfRestrictiveness` and `Quantities_Field_UnitOfSplitLineItemsOnWholeNumbers`, and in the display-unit getter that uses `this.`. Those need the same treatment so the whole project builds. Other build fixes in this pass, such as fully qualifying `System.DayOfWeek`, are separate and unrelated to this one.

A test should pin down that behaviour is unchanged. A valid stored string should round-trip through the setter and getter to the same `Quantities.Field` member. An invalid or empty backing string should still make the getter return the enum's default value and not throw. Beyond that, the build itself is the main check: none of these getters should produce a diagnostic about `field`.